When the customer section of the document mask is docked into a smaller space, it scrolls. Under Mono, tabbing from field to field there (Vorname, Nachname, Firma, then Zusatz1 below the group's edge) can leave the focused field hidden, so the user types blind. Every field that gets focus, by Tab or by click, should scroll fully into view, as it does under .NET.

The search-mask control scrolls through AutoScrollMinSize once it is docked into less room than it needs. Its fields live inside panels in PanelContainer, not directly in the scrolling control. Mono's ContainerControl scrolls a newly focused control according to where it sits in its own panel rather than in this control. So a field reached by Tab below the visible edge stays covered. The constructor already wires SizeChanged, so it is the place to hook the fields' GotFocus too. I walk PanelContainer.Controls and each panel's children and give them one handler. The handler maps the field's Bounds through its Parent to screen, then back into this control's client coordinates. If the top is below zero, I scroll up by that amount. If the bottom is past ClientSize.Height, I scroll down by the overshoot. AutoScrollPosition reads negative, so I negate it before adding the offset.

Doing it myself rather than leaning on ScrollControlIntoView avoids the very path Mono gets wrong. The hook covers only the two levels that exist today. Controls added later or nested deeper would not be hooked, and that probably still needs a look. The test opens the new invoice and focuses Vorname. It sends a real Tab key message through WndProc to reach Nachname, Firma and Zusatz1, checks ActiveControl each time, and types into Zusatz1 once it is visible.